The test comments in County Callouts' test suite number each test as a "Job" (Job 1 through Job 17), and the RuleTests class comment says its rules are the ones "jobs 2 and 11-17" rest on. These numbers point at a list the tests don't carry, so a reader cannot tell what "Job 14" means. The numbering also goes stale whenever a test is added, removed or reordered. Each test comment should describe its behaviour on its own, without job numbers. The class comments in the system and rule tests should name what they cover in words.

Right now every test comment in SystemTests opens with a label such as "Job 11:" through "Job 17:", and the class comment calls the class "Jobs 11-17". The same pattern runs through PluginTests (Jobs 1–2) and CalloutTests (Jobs 3–10). The RuleTests class comment refers back to "jobs 2 and 11-17". The text after each label already describes the behaviour. For example, the talk key stops the suspect and opens the menu, and the shout key does nothing at 40 m but stops at 15 m. So the numbers carry no information the sentence doesn't already give.

The numbers are the problem. They index an outside list that the code doesn't hold, and they tie the tests to one ordering. Inserting a test in the middle would force renumbering across three files, or else leave a gap. The cross-reference in RuleTests is the weakest point. It only makes sense if a reader knows which jobs 2 and 11–17 are, and it would quietly go wrong if the numbering moved.

I could keep the numbers and put a legend somewhere, or replace them with the test method names. A legend just moves the stale list somewhere else. Method names already sit under the [Fact] line below each test comment, so repeating them adds nothing. The simplest fix is to drop the "Job N:" prefix and capitalise the first word of what remains. The SystemTests class comment becomes "The systems of torsaNex as the player meets them during County Callouts' calls". I reword the possessive because the label in front of it is gone. In RuleTests, "jobs 2 and 11-17" becomes "the calls and systems", which describes what those rules support without an index.

Beyond the capitalisation, I must leave the wording of each description alone. Several comments wrap onto a second line, such as those for the backup officer, the INI settings and the Domestic warning. Only the first line changes, so the continuation lines still read correctly. "Only some start locations have a door: retried" stays as it is. I'll also search the whole test project for any remaining "Job"/"jobs" references, in comments, messages or elsewhere, so no dangling pointer is left. That still needs a look outside these three files and the SystemTests file.

This is comment-only. No test names, attributes, assertions or string literals change, such as the Spawns.txt lines or the callout name arrays. Nothing new needs a test. What matters is that the suite builds and runs exactly as before, with the same [Fact] methods discovered and the same results.